The data file manager works out relative paths by stripping the root directory plus a hard-coded backslash from each full path. On Linux and macOS the separator is a forward slash, so the prefix never matches. Entries, single-file entries and directory listings then come back with absolute paths where relative ones are expected. Relative paths should come out correct on every operating system, so the tool can run outside Windows.

Each place that builds a relative path does the same thing: it takes the path and calls Replace, removing fileDirectoryFullPath + @"\" with OrdinalIgnoreCase. It does this in the loop in GetEntries, in GetEntry, and in the two methods that return forward-slash path arrays. On Windows the paths coming back have backslashes, so this works. On a Unix system the full paths use '/', the search string never occurs, and Replace leaves the whole absolute path in place. The later .Replace(@"\", "/") then has nothing to do, so callers get rooted paths.

The smallest consistent fix is to append Path.DirectorySeparatorChar in place of the literal backslash, at all four sites, so the prefix matches whatever the platform produces. Path.GetRelativePath would be cleaner. But switching to it would change behaviour in subtle ways, such as case handling and paths outside the root. Keeping the existing Replace pattern keeps behaviour on Windows the same. The trailing backslash-to-slash normalization can stay: on Unix it is a no-op, and on Windows it still converts separators. One edge case is whether fileDirectoryFullPath already ends with a separator. If it does, the prefix would have a doubled separator and not match. I should check how it is built. Also, Replace removes every occurrence rather than only the leading one, and that stays as before.

A test should create files in nested folders under a temporary root. It should then check that GetEntry, GetEntries and the directory listing return paths like Datablocks/A.vkdb, or the relativePath with the native separator, and never the absolute root. Ideally it runs on both Windows and Linux CI.